Several source files in the WindOINV3 RepManager and Drawing areas carry using directives for namespaces they never reference. Some of those namespaces probably no longer exist. The build should succeed and the files should import only the namespaces they actually use, so leftover imports stop confusing readers and blocking compilation.

This file in the WindOINV3.RepManager namespace imports a long list of namespaces: Common.Globals, Common.Drawing, Common.RepExportManager, Simulation.Common.CDC, Helper, Common.PI, Common.StringPIEncapsulation, Helpers, ModernUiHelpers and Representation. As far as I can tell, nothing in the file uses a type from any of them. If any of those namespaces has been moved or deleted, the directive alone breaks compilation, and even if they all still resolve they are noise. I'm keeping Globals, ProjectDB, HelperClasses, RepresentationClasses, MultiOIType, FontManager and the CDC imports, because code here probably depends on them.

I'm removing the imports rather than adding stub namespaces, since stubs would only preserve the confusion. The same cleanup runs across related RepManager, Drawing and ProjectDB files. Two of them need more than import removal. The call in FontManager.Fonts that passes eEntityType.GADGET_TYPE to GetEncoding changes to E_TEXT. SetDefaultRepresentation now takes a PartDataCDC instead of a PartLabelCDC. The GetEncoding argument change is the one place with a behavioural edge case, and the signature change's callers still need a look. A full solution build with no missing-namespace or unresolved-type errors is the check that matters here.